When the GSTIN validation is run again over the B2B rows, a row that failed an earlier run stays marked invalid ("V"), even after its GSTIN has been corrected and now looks up successfully. It keeps being reported and counted as invalid. A rerun should flag only the rows whose lookup fails in that run, so the counts and messages show the current state.

In the B2B validation loops, each row's ErrorMessage is cleared at the top, so messages do not pile up across runs. ctlUploadFlag is not cleared. The code sets "V" only when the taxpayer lookup fails, and a later check on ctlUploadFlag == "V" appends ErrorDescription and counts the row as invalid. That check tests the row's flag, not the result of this lookup. So a row marked "V" in an earlier run is reported again even when the lookup now succeeds, and ErrorDescription may then hold stale or unrelated text.

The fix is to reset the flag at the start of each row's processing, like the message. I reset it only when it is "V", so any other flag value a row may carry is left alone. This is simpler than tracking a per-lookup failure variable, because the existing flag check then means "failed in this run". The same reset goes into the second loop over itemB2BR. I also update the comment on the check. A test should rerun the validation after fixing a GSTIN and confirm the row is no longer "V", is not counted, and has an empty ErrorMessage. Whether other loops in the file need the same reset still needs a look.